The employee list returned by the company context must show a payroll user only the employees they are allowed to see: those on pay periods they have access to, at their own sensitivity level, plus lower levels only when permitted. Nothing guards this today, and it decides who sees whose pay data.

The existing tests check how employee details map, such as ContractedHoursFrequency coming back as "Month". None of them check the per-user filtering on SgtblEmployeeDetails. The rule I expect is that the PayrollUser attached to the context limits employees by pay period, through flags like AccessMonthly, and by sensitivity against SecurityClearance. Without AccessLower, a user sees only employees at exactly their clearance. With AccessLower, they also see lower levels. I still need to confirm in the context's query filter that it reads the user this way. A regression there would quietly expose or hide records.

I'll seed three employees through AddEmployee, whose arguments are probably reference, frequency, sensitivity and surname: a monthly employee at sensitivity 0, a weekly one at 0, and a monthly one at 2. A monthly user with clearance 2 should get only reference 3. Adding AccessLower should give 1 and 3, and I order that result so the comparison does not depend on row order. The weekly employee must never appear, which pins down the period check. Each scenario uses a fresh context, so the user set in one cannot leak into the next.